After clearing a level, players are never asked to rate the game, even once they have shown real commitment. Once a player's best level has reached five, finishing a level should bring up the rate-us prompt on top of the level-up screen. The escape key should unwind these screens one at a time: the first press returns to play, and the next press closes the prompt. Progress must still be saved across a relaunch.

The level-up test starts a plain session and taps until "sound: LineBreak" plays. It checks that the screens merely contain CanvasLevelUp, that level 1 is passed with a score of at least 10, and that "click Continue" returns to Playing. That loose Contains check would still pass if an extra panel appeared, so it cannot pin down the new rate-us behaviour. I need a session whose saved progress is already at the threshold, so I seed it in the `before` hook with SkipTutorial and SaveProgress setting MaxLevel to 5, then start play by hand with the same frames-and-click sequence.

With the prompt showing, I assert the exact screen list "CanvasLevelUp, RateUsPanel" rather than a substring. Escape has to close the level-up screen first, even though the prompt sits on top of it. The first escape should return the mode to Playing while the prompt stays up ("CanvasInGame, RateUsPanel"). A second escape should leave only CanvasInGame. The relaunch check stays, so level 2 is still reported as LevelCurrent.

This test no longer uses "click Continue", so I move that resume assertion into the preceding test, which is already at the level-up screen. That way clicking Continue keeps its coverage. Seeding exactly 5 covers the threshold itself. The ordinary sessions without seeded progress should probably never show the prompt, and that is worth a look. The harness's click helper should also refuse to click objects that are not shown, so that a test cannot press a button hidden behind the prompt.